The K_FN_CLIENT view code-behind files import many namespaces they never use, and some keep dead members such as empty handlers and unused private helpers. This clutter hides real dependencies and makes the files hard to read. The unused imports should go. This view should reach the FN version of UdtKamokuBrimenixKagamiInf explicitly, without relying on broad namespace imports.

This view's using block pulls in namespaces it probably doesn't need: GALBELOR.DataObject.ZumenData and its Bim sub-namespace, JALNOLIO's UdtOrgBuzaiList, K_FN_CLIENT.ViewModel, SOLRADOR.ExpansionView, several PRINELIX namespaces (Control, Helper, Protocol), SOLREMEX.Exception and ZENRARIA.Log. I'm dropping them as part of a cleanup across the K_FN_CLIENT views, where sibling files lose similar imports and dead members. One risk is that a removed namespace was supplying a type name the file actually uses, or was keeping two same-named types from clashing.

UdtKamokuBrimenixKagamiInf is the type I care about here. I'll add an alias that pins it to JALNOLIO.DataObject.UserDataType.FN. An alias binds exactly one type, while importing the whole FN namespace could cause new ambiguities with the SOLREMEX UserDataType types that are still imported. I still need to check whether a type with that name exists in any namespace that stays imported. The real test is a clean compile with no ambiguous-reference errors, and that the view still binds and displays the same data at runtime.